Nothing checks what happens when a patch zip is about to be unpacked onto a drive that lacks the room. In that case the user should get the storage-shortage message with the megabytes the zip needs. If they choose Cancel, the extraction should report failure and the downloaded zip should be deleted so it doesn't keep using the space. This should be locked down by a test so it can't quietly break.

ZipUtility.ExtractZip probably compares the unpacked size of the archive's entries with the drive's free space. When that check fails it shows Language.Error_StorageLack, filled in with the needed size in megabytes, and the user can cancel. I want a test that forces this path, and it has to run on any build machine. I can't make a real archive big enough to overflow a disk. So I will write a tiny zip by hand with BinaryWriter: one local header, one central-directory entry and an end-of-central-directory record. The entry's uncompressed size is set to 0xFFFFFFFF, and a 12-byte Zip64 extra field (header id 1) holds the real value, 1 TB. The compressed size is zero, so the file stays small, but anything that trusts the directory sees a terabyte to unpack. Using ZipArchive to write it would mean streaming real data, so hand-writing it is the only practical way. The offsets and lengths have to be exact, or the reader will reject the archive before the size check ever runs.

The test shows the app body and answers the dialog with Language.CancelButton. It then waits for the task to finish. It should pin down three things: the result is false, exactly one dialog appears with the storage-lack text formatted with 1L << 20, and the zip file no longer exists. The 1L << 20 figure assumes the message shows the size in whole megabytes, so I still need to check how ExtractZip turns bytes into that number.